Automatic crop detection in the job edit window does not work on the job being edited. It lives on the main window and reads that window's format label, DirectShow checkbox and aspect box, not the editor's. When I change a job's source, decoder or aspect setting in the editor and ask it to detect black borders, it can build the wrong decoding script or write the new aspect into the wrong window. Crop detection started from the editor should use the editor's own settings and the edited job's data. Its results, including the snapped aspect, should show up in the editor.

The editor needs its own copy of the crop routine. The version on MainForm looks at MainForm's controls and its current video. The editor keeps its own job in editVid, with its own format label (lblVFormat), DirectShow checkbox (chkDirectshow), aspect combo (cboAspect) and output-prediction timer (tmrOutput). The same split is happening for the MPEG and AVC info routines. Those now fill the editor's cboATrack, lblATrack and txtDelay, so crop detection should follow that pattern.

The routine builds a small crop.avs in tempDir. It picks the source filter from the editor's state. A format label starting with "MPEG" but not "MPEG-4" sets corner to 1, and the script loads DGDecode and opens editVid.mpeginfo with mpeg2source. Otherwise, an extension of mov, mp4, mkv or avi with the editor's DirectShow box unchecked loads ffms2 and uses ffvideosource. Anything else uses Directshowsource with editVid.inputfps. The script then loads autocrop.dll, converts to YV12 and calls Autocrop(0). avs2avi renders it, and mediainfo, using the ASXGui.csv language file, writes a .cropinfo file named after editVid.key. I delete the script and the avi, read that file back and delete the info file afterwards.

Parsing follows the fixed-column mediainfo layout. Width and Height come from column 36 into autocroppedwidth and autocroppedheight. The display aspect may read like "16/9", "16:9" or a plain number, so I split on "/" or ":" and fall back to Val. The output aspect is editVid.outputAspect divided by inputAspect, times the detected aspect. It goes into cboAspect only when editVid.UseAspect is set, so a job without a custom aspect keeps its combo untouched. If the input aspect does not match width over height, the source is anamorphic and autocropAspect is corrected by that ratio. Values within 0.02 of 1.33, 1.78, 1.85, 2.35 or 2.4 are snapped to 4/3, 16/9, 1.85, 2.35 and 2.4.

During the run I show the Crop progress form, disable the editor and stop tmrOutput. This keeps the output prediction from running against half-updated job data and stops the user from changing the source mid-run. Afterwards I set autocropped to True, re-enable the timer and the form, and close the progress form. The extension test only looks at the last three characters, so something like an m2ts file probably goes down the DirectShow path. That matches how the format and extension rules read in the editor now.

I considered having MainForm's routine take the editor's controls as arguments. The two routines differ in which job object and which controls they touch, and the rest of the editor is being given local versions of MainForm's helpers. A local method is the simpler way to stay consistent with that. Calls in the editor that still go through MainForm's crop routine need a look so they reach the editor's version. Edit also needs access to tempDir, toolDir and appdir, and the Crop form has to be usable from here.

A test should check a few things. An MPEG-2 job gets an mpeg2source script and an mp4 job with DirectShow unchecked gets ffvideosource. A detected aspect of 1.78 comes back as exactly 16/9. cboAspect changes only when UseAspect is set. No crop or cropinfo files are left in tempDir. The editor ends up enabled with tmrOutput running again.